The default cuvette definitions no longer build. The cuvette type identifier that the `Cuvette` constructor and its `cuvetteId` field expect is now referred to as `CuvetteId.yz`. The defaults still name it `CuvetteId.CuvetteId`. Every built-in cuvette fails to compile, so nothing that relies on the default list can run. Each default should resolve against the current identifier type again. The numbers, names, volumes and chosen cuvette kinds must stay exactly as they are, because lookups by number and the list order depend on them.

Today this static class builds seven default cuvettes, numbered 2 through 8: disposable, quartz, PEEK zeta flow cell, zeta disposable, dip cell, generic DLS-only and generic DLS/ELS. Each one calls the `Cuvette` constructor with an empty solvent offset list, a 45 µL volume, no calibration constant, no turbidity and no serial number. Each passes a case such as `CuvetteId.CuvetteId.MelsaliaQuartz` as the cuvette kind. The doc comments note that there is no number 1 and that the list order differs from the number order.

The problem comes from the record itself. `Cuvette` now declares its `_cuvetteId` field, its `cuvetteId` property and its constructor parameter as `CuvetteId.yz`. Another file's alias also points at `TORRETO.DynamoCore.Instrument.State.CuvetteId.yz`. So the qualified `CuvetteId.CuvetteId.X` references here no longer name the type the constructor takes, and every default fails to compile. Why the type carries the name `yz` is unclear. I only need to agree with it.

I could add a using alias at the top of the file, the way the other file does. But in this file `CuvetteId` already works as the qualifying prefix for the module. An alias with the same name would clash or confuse resolution. An alias with a new name would introduce a term nobody else uses. The smallest and most consistent fix is to qualify each case as `CuvetteId.yz.<Case>`, mirroring how the `Cuvette` record spells the type. That keeps each line otherwise byte-for-byte the same. The seven definitions mix `new Cuvette(...)` and target-typed `new(...)`, and I leave that as it is, since changing it would only add noise.

The main edge case is case names. I am assuming `yz` exposes `MelsaliaDisposable`, `MelsaliaQuartz`, `PEEKZetaCell`, `MelsaliaDisposableZetaCell`, `DipCell`, `GenericDlsOnly` and `GenericDlsEls` under the same names. The compiler will confirm that, and if any case was renamed I must map it by meaning, not by guesswork. The numbering and the no-1 gap stay untouched, and so does the list ordering described in the comment below the definitions. Elsewhere, any other reference to `CuvetteId.CuvetteId` in the project probably needs the same treatment and still needs a look. The wider shift of some callers toward a sample container type is separate, and I won't touch it here.

A test should pin each default's number, name and `cuvetteId` case, so that a future rename cannot silently swap kinds. It should check that all seven use the 45 µL volume and carry empty solvent offsets. It should check that a lookup by number 1 finds nothing, and that the default list keeps its documented order.